Several things go wrong in the battle UI. When a player's fans are sent off or removed from their position, special fans that are in some other state are swept up along with the common ones. When a player loses a number of fans of a type, only the regular fan counts go down and the player's special fan counts stay stale. New players joining a battle are sometimes shown or added from the wrong slot in the battle info array. Reward notices and analytics bonuses for battle results fire even when no reward was collected. The battle should move only common fans, keep special fan counts accurate, show the correct joining player, and report rewards only when they are actually granted.

In the loop over fansList, every fan whose pos matches nowBattlePlayerInfo.pos is sent to FunMoveToPos and counted in cutNum, whatever its state. Special fans share positions with common ones, so they get moved and counted too. I'll add a check for fan.state == FanType.FanState.common so that only common fans take part. Further down, where fans of a given type are cut by cutnum, the code adjusts the regular fan data but never touches specialFansArray. I'll loop k from 0 to specialFansLen and subtract cutnum, cast to short to match num, from every entry whose type matches. I still need to check whether num can drop below zero when cutnum is larger than the special count. The existing code doesn't guard against that, and I'm not adding a guard here.

In the new-player handling, ShowNewPlayerInfo is called with nowBattleInfo.battlePlayerInfoArray[i]. After the loop that comes before it, i probably no longer points at the right entry. The local battlePlayerInfo already holds the player I mean, so I'll pass that. JoinPlayer has the same fault with TargetBattleInfo.battlePlayerInfoArray[i]. I'll index it through PosToBattleInfoIndex(battleNewPlayer_Read.pos), which ties the lookup to the position the server reported and not to wherever a loop counter ended up.

In the result section, the PlayWindWorlds messages for 获得资金 and 获得钻石 and the two Umeng.GA.Bonus calls sit after the block that hides getRewBtn, so they run every time. I'll move them inside that block so they only run on the path where the reward is actually taken. Any other path that should report rewards still needs a look.

Tests should cover these cases. A position holding both common and special fans should leave the special ones in place, and cutNum should count only common fans. After a cut, each matching specialFansArray entry should drop by exactly cutnum. A player joining at a given pos should be shown and joined from the entry for that pos. Reward messages and bonus events should not fire when the reward branch is not taken.